The part-1 enemy test class holds only a throwaway probe. It starts each story level, prints the state of every enemy and spawner to the test output, and asserts nothing, so it cannot catch a regression. One behaviour needs a real check: a female gnarr in the level3 sewers is killed, handed back to its spawner's pool and respawned. The same object comes back, and after that it must be solid to shots and take damage again. The probe should become a proper test of this, and the test should leave no global state behind for the tests that run after it.

The class today has one theory, Probe, run over seven levels. It puts the hero at x 3900, points the camera at him, and for six rounds of 100 frames writes one line per updating enemy, helmet, UselessMachine or spawner through an ITestOutputHelper. Some of those fields are read by reflection through the small F helper. After the first round it also holds the shoot button with the stick aimed along +X. Nothing is asserted, so the test passes whatever the enemies do. The constructor loads the audio banks and turns debugSoundOn on, and Dispose turns it off and disposes the LevelTests instance.

What needs pinning down is the gnarr reuse path. SpawnerGnarr's pool holds a single GnarrFemale, and every spawn brings back that same object. If a dead gnarr's corpse stays as one-sided pass-through ground, and the hit flags on its collision node are not set back to ALL_ENEMY when it is respawned, the gnarr that comes back cannot be hit. Dumped text would never show that. Only asserting on HitFlags and Health before and after the respawn will catch it.

I am replacing the probe rather than keeping it next to a new test, because its output tells a reader nothing and it drags in reflection and the output helper. I am writing three small helpers. Start sets up the level with the hero at a given x and the camera on him, since objects only update near the camera. Until steps single frames up to a limit and returns whether the condition came true, so the asserts fail cleanly instead of hanging. ShootUntil re-aims the right stick at the target every frame, holds the shoot button, and clears the gamepad state when it finishes. Aiming at the target's real position works better than the fixed +X stick the probe used, because the gnarr moves. Hero x 4650 sits inside the part-1 band, 4000 to 5000, near the spawner.

The test turns on HeroObj.Invincible so the gnarr cannot kill the hero before the sequence finishes. It finds the spawner and waits up to 300 frames for LastSpawned to be a GnarrFemale, then shoots until that gnarr is dead. Next it waits for the corpse's CollStart.HitFlags to become ONE_SIDED_PASSTHROUGH. Calling DieByPurge stands in for a purge volume handing the corpse back to the pool. The test then waits for the gnarr to be alive again and checks that it is the same instance (Assert.Same against LastSpawned), that its hit flags are ALL_ENEMY, and that shooting lowers its Health.

Since Invincible is static and the gamepad state lives on the shared game, Dispose has to set Invincible back to false and clear the gamepad state. Otherwise a failed assert partway through could leak invincibility or a held shoot button into the next test. Sound stays on because worms and horses keep a looping cue while they run. A summary comment on the class should record that, along with which enemies belong to part 1 and that the class needs a display. The Xunit.Abstractions import goes away, and the CloudberryKingdom and GameClasses.Low namespaces are probably needed for CollNode and the spawner types.

The frame limits (300, 1000, 100, 600) are generous guesses. If the gnarr AI makes them tight I will probably have to raise them, but each wait stops early once its condition is met, so larger limits only cost time when something is already broken.